The scroll-bar/slider element's members still carry unreadable short names (bad.bbs, bad.bbu, bad.bbt, azx, bab and similar). Setup code in the wincontrols element, text editor, alarm table and scroll-bar wrapper is therefore hard to read and review. Give these members descriptive names and update every caller consistently. Behaviour must stay unchanged.

In this initializer, ContentElement and EndColumn are initialized first. Then three fields of their `bad` sub-object are set: `bbs` to 1 and `bbu` to 0 on the content part, and `bbs` and `bbt` to 0 on the end column. Each element's `azx` is then pointed at BorderTop or BorderBottom, both forced on with a raw value of 4. The same pattern appears in the text editor's scroll bars, the alarm table's row and column bars, and ScrollBarElement.Initialize. Reading the call sites, `bad` holds a row/column/layer triple, `azx` is the bound value variable, and `bab` is the maximum. I'm renaming them to Counters.Row, Counters.Column, Counters.Layer, ValueVariable and MaxValue.

This is a pure rename. I keep the written values and their order exactly as they are. I don't use the rename to "complete" the triples, even though each element in this initializer only sets two of the three fields. The definitions and every reference across the project have to move together, or the build breaks. Any reflection or serialization keyed on the old names still needs a look. For a test, the build passing plus existing visualisation initialization tests should confirm Row, Column, Layer and binding values are unchanged after Initialize.